On narrow or short screens (under 640 wide or 480 high), the game's windows spill off the screen edge, because the size grows far beyond what the screen can hold. The windows should always stay inside the screen, keeping an even margin on both sides. Separately, the level-end splash animation sometimes runs faster than intended, and it should advance at a steady pace.

The window rect is built from x, y, width and height. When Screen.width is below 640, the code divides x by three and triples the width. If the normal margin is a good share of the screen, the tripled width runs past the right edge. The same thing happens vertically when Screen.height is below 480. I want to keep the cut margin but size the window as the screen minus that margin on each side: width becomes Screen.width - x*2, and height follows the same rule. That keeps the rect inside the screen by construction. Scaling by a smaller factor would still depend on the original proportions. The tutorial box uses the same tripling pattern at 800 and 600, so it needs the same fix. A test should set a small window size and check that the drawn window rect lies inside the screen.

In the splash branch, curSplashAnimTime gets Time.deltaTime added on every OnGUI call. OnGUI runs for several events each frame, such as layout and repaint, so the timer runs fast and uneven. Adding the time only when Event.current.type is Repaint makes it advance once per frame.